Push polling breaks for users whose names contain a hyphen. A client connecting as "u-1" on the app platform never gets its notifications, because the server reads the user and platform from the combined key wrongly. Separately, a user/platform pair can stop being polled for good after one aborted poll. Names with hyphens should work like any other name, and every connected user/platform pair should keep being polled.

The polling loop builds keys as uid + "-" + platform and later splits them on '-', taking kArr[0] as the uid and kArr[1] as the platform only when there are exactly two parts. For "u-1-app" that gives uid "u" and an empty platform, so the wrong user is looked up. The platform never holds a hyphen, so I take the last segment as the platform and everything before the final separator as the uid. The in-flight tracking is also broken. isRequestingList is a ConcurrentBag, and the callback adds the key before checking whether there are sessions and whether it should poll at all. Any early return leaves the key in the bag, and the loop then skips that pair forever. TryTake(out key) also removes an arbitrary item rather than this key, and it overwrites key as it does so.

I'm switching to a ConcurrentDictionary<string, bool> and using ContainsKey, TryAdd and TryRemove. I add the key only just before GetMyNotifications and remove that exact key right after. That way, an early return no longer leaves a stale entry behind. The existing GPS-lost test should use receiver and connection name "u-1". Two clients must each receive "第一条", and later changes must still be pushed after the initial snapshot.